Several local names and tuple element names in the Navigator and nearby command code no longer describe what they hold. In the Navigator's PRE ABD section a `PreAbdValues` holding the calculated values is called `mode`. Elsewhere, tuple elements, handle lookups and lists have names that mean something else. This makes it easy to misread which numbers go into which column, and which values are typed and which are calculated. I want these names to say what they hold, and I want some needless casts dropped. Nothing users see should change, including numbers, cell keys and messages.

In the PRE ABD part of the Navigator, the method builds two sets of values side by side. `pre` holds the typed PRE ABD values. A fresh `PreAbdValues` holds the plain calculated counting, and the comment next to it says "nilai hitungan (tanpa PRE ABD)". That second one is named `mode`, so `q.Cable(t, null, mode)`, `q.CableTotal(f, mode)`, `q.Sling(null, mode)` and `RouteRows(g, q, pre, mode, f)` read as though a mode switch is being passed. In fact it is the empty, calculated-only set of values. In the same project `mode` also names an `ExportMode`, which makes the confusion worse. I am renaming this local to `calc`, so that every call pairs `calc` with `pre` and the left column visibly reads the calculated values while the right column reads the typed ones.

I considered whether to rename the `mode` used further down in the per-FDT matrix, where `q.CableTotal(f.Num, mode)`, `mode.Sling(f)` and `q.AerialRoute(f.Num, mode)` appear. That code sits in a different scope, and I have not checked here what its `mode` is bound to. I am leaving it alone rather than guessing, and it still needs a separate look. The rename is limited to the total-scope and single-FDT branches, where the local is declared.

In that matrix code, the lambdas inside `AddRange` cast `Number(...)` to `FrameworkElement`. The lists are `List<FrameworkElement>`, and `AddRange` takes an `IEnumerable<FrameworkElement>`. Because `IEnumerable<T>` is covariant for reference types, an element-type of `FrameworkElement` or of any class derived from it is accepted, so the casts add nothing but noise. The same applies to the block-bodied lambda that returns `Number(...)` for each FDT's pole count. I am removing all of these casts. The compiler will confirm that type inference still works.

The other files get the same treatment so that the cleanup is consistent. The nullable tuple returned by `DesignCopies.Detect` is named inconsistently across the files that use it (`copies`/`resultMaster`, `id`/`at`). Everywhere it becomes `(int Count, XY Median)`. Tuple element names are only compile-time labels, so this affects neither the values nor `DesignCopies.Message`. In the annotate command, a tuple element called `FdtId` actually holds the FDT object, so it becomes `Fdt`. The output variable is really the DENAH lines, so it becomes `denah`, and the list passed to `FitHomepasses` becomes `homepassTexts`. The count returned by `PolesAtScaleOne` becomes `sized`. In the pole commands, the local-function name `Pole` is misleading, since it is used for FDT and route handles too, so it becomes `FromHandle`. The asked-for FDT handle string becomes `fdtHandle`, and the id scheme local becomes `scheme`. The NavigatorSnapshot summaries now say "duplicate ID" instead of "ENID", to match what is actually checked.

None of this should touch any behaviour. The cell keys such as `"cc:" + t`, `"ct" + f` and `"mct:{f.Num}"` stay byte-for-byte the same, and so do the user messages. I need to check that no name I introduce collides with an existing local in the same method. `calc` and `sized` are new, but a clash would break the build rather than slip through.

The main check is that the build succeeds and that the Navigator shows identical numbers in both columns for the total scope and for a single FDT, with PRE ABD on and off. Where snapshot or quantity tests exist, they should keep passing unchanged. The BOQ DS/SF paths should still print the same design-copy warning text.